The RawDataSink file module's source carries using directives for namespaces it no longer needs: SmartFrame.App.Interfaces, SmartFrame.App.Module.Buffer and SmartFrame.App.Manager.LogManager. Clear them out so the file lists only its real dependencies. This keeps it tidy while namespaces elsewhere in the solution are being reorganised.

The file opens with a long list of using directives. Three of them look unused by anything in this module: SmartFrame.App.Interfaces, SmartFrame.App.Module.Buffer and SmartFrame.App.Manager.LogManager. Other files in the same effort are also adjusting imports and module namespaces, for example the RS485 module moving from HW.HWModule to Module.HWModule. Stale imports then become either noise or a build break if one of those namespaces disappears. I drop the three and keep SmartFrame.App.Manager, IO, Module, Module.IO, Basic, the UMRR and Properties namespaces, and Settings.Module.File.

The risk is a type that actually resolves through one of the dropped namespaces, most likely a logging or buffer type. Before settling, I still need to build the project and check that nothing in the file refers to those namespaces. If something does, the right fix is to keep or fully qualify that one type rather than restore the whole import. The compile is the real test, since behaviour does not change.